The command parser for this grammar is declared as Cmd4Parser, but it belongs to the Cmd3 grammar generation. Its partial pieces are being brought under one Cmd3 name, along with the lexer that shares its token vocabulary. Until every piece agrees, the parts stop forming one class, and the project will not build or parse commands. The goal is that all parser rules answer to the Cmd3 name and behave exactly as they do now. That covers the documentation options (BROWSER, VARLIST, LABEL, SOURCE, STAMP, UNIT/UNITS) and DOWNLOAD.

This file holds part of a partial parser class, currently `Cmd4Parser`. It contains the rules `docOpt1h`, `docOpt2`, `docOpt2h` and `download`. Each rule creates a nested return object such as `Cmd4Parser.docOpt1h_return` and refers to bitsets like `Cmd4Parser.FOLLOW_BROWSER_in_docOpt1h37440`. It also calls sibling rules (`yesNo`, `expression`, `download2`) that other partial files declare, and `docOpt2h`, which this file declares. Every one of those references depends on the class name.

The need is one of consistency. The other partial files of this parser are moving to `Cmd3Parser`, and a `Cmd3Lexer` states that its token numbers match `Cmd3Parser`'s vocabulary. C# joins partial declarations only when the names are identical. If this file keeps `Cmd4Parser`, it becomes a separate class. The nested return types, the `FOLLOW_` bitsets it qualifies and the sibling rule methods would then no longer resolve, and the build breaks.

I could leave this file alone and bridge the gap another way. One option is a `using` alias; another is a thin `Cmd4Parser` subclass. Both leave two names for one parser and still break the partial join. Another choice is to drop the redundant class qualifier from the `FOLLOW_` and return-type references, since they are inside the class anyway. That would also work, but it departs from the style every other rule in these files uses and makes the change much larger than it needs to be. The smallest correct move is to replace `Cmd4Parser` with `Cmd3Parser` in the declaration, the return types, the casts and the static bitset references. No logic changes, so the alternatives, the `state.failed` early returns, the `backtracking == 0` guards and the rewrite streams all stay as they are.

Some edge cases need checking. Unqualified token constants such as `BROWSER`, `VARLIST`, `EQUAL`, `LABEL`, `UNITS` and `ASTOPT_STRING_BOLD` must keep the values the lexer emits. The lexer's comment says the numbers match, which is what keeps BROWSER with an optional "= yesNo" and LABEL with a required "= expression" working. `download` passes `ASTOPT_STRING_BOLD` to `AlreadyParsedRule` as its memo key, which is unclear to me. I keep it exactly as it is rather than alter behaviour during a rename. The nested `_return` classes must also be declared under the new name in whichever partial defines them, or these casts fail to compile.

Beyond this file, every partial file of the parser has to be renamed in the same step, or the class splits again. So does any code that constructs the parser or names its return types, such as whatever feeds it a token stream from the lexer. All of that probably lives elsewhere in the project and still needs a look. Once everything is renamed, a search for leftover `Cmd4Parser` references should come back empty.

A test should first pin down that the project compiles with a single `Cmd3Parser` class. It should then parse a few documentation commands and check the trees: a bare BROWSER, VARLIST with "= yes", and LABEL, SOURCE, STAMP, UNIT and UNITS each with an expression. An empty option list should give a nil tree and consume nothing. A DOWNLOAD command should still yield an ASTDOWNLOAD node. All results should be identical to what the old name produced.